Many methods in the fiscal device wrapper declare a local, give it a throwaway value such as InposExtError.Excep, Success or an empty string, and then overwrite it on the next line. Others declare a struct variable on one line and construct it on the next. This clutters ZReport, XReport, Satisdurumu, the sale-status helpers, the receipt lookup and both DumpReceipt overloads, and the placeholder values suggest defaults that never take effect. The code should be tidied so each local is initialised where it is declared. Behaviour, return strings and device calls must stay exactly as they are.

Across the class the same pattern repeats. In ZReport and XReport, Res starts as InposExtError.Excep and is replaced straight away by the result of InposExt.ZReport() or InposExt.XReport(). The Excep value is never read, so it is noise, and a reader might wrongly think it acts as a fallback. The receipt lookup does the same with InposExtError.Success before calling InposExt.ReceiptData. Both DumpReceipt overloads set Response to "" and then assign the full concatenated string. Several places, including internalCheckSaleStatus, Satisdurumu, the sale flow and the payment polling block, declare an InposEcrSaleTotals or InposEcrSaleTotalsExt on one line and call new on the next.

The plan is to fold each declaration into its first real assignment. Res takes the return value of the InposExt call directly. Each totals struct is declared and constructed in one statement. In Satisdurumu and the EcrSaleState method, the bare InposExtError Res; declaration goes away because Res is now declared at the call. For the InposEcrSaleTotals overload of DumpReceipt, which only builds the string and returns it, I return the expression directly. The Ext overload keeps its Response local, because more text is appended to it when creditCardPayment.totalCount is non-zero.

I considered the var keyword, or also removing the pre-initialisation of Res in the larger sale and payment method. I am not doing either. Explicit types match the rest of the file. In that method, Res = InposExtError.Success is passed into internalCheckEcrStatus as an argument, so its starting value is actually used and must stay. The same applies to the saleState and ecrState defaults there. The rule is to touch only values that are provably overwritten before any read.

Ordering is the main thing to check. In the receipt lookup, saleTotals must exist before ReceiptData runs, because it goes in by ref. I declare saleTotals first and Res second, so the call order does not change. The receipt constructor still runs before both, and its Convert.ToUInt32 calls still throw on bad input just as they do now. In Satisdurumu, saleState remains an uninitialised local passed as out, which is fine. Moving construction of the totals structs onto the declaration line does not change when new runs relative to the surrounding calls, such as internalCheckSaleStatus, because each object is still built at the same point in the sequence. LitemTemp in the sale path is handled the same way, and the field assignments after it stay untouched.

No other file should need to change. The public signatures, ZReport, XReport, Satisdurumu and the string-returning status method, keep their names, parameters and return formats. The Turkish error messages, such as "Z raporu komutu gönderme başarısız. Hata: ", stay character for character, as do the tag markers <KALEM>, <TOPLAM>, <KDV>, <NAKIT>, <BANKACOUNT> and <BANKATOPLAM> in both DumpReceipt outputs.

Tests can only assert behavioural equivalence. ZReport and XReport should still return "" on Success and the same formatted message on failure. Both DumpReceipt overloads should produce identical strings for a given totals value, including the Ext overload's extra card-payment section when totalCount is non-zero. The receipt lookup should still throw on a non-numeric fisNo or ZNo before any device call. If InposExt cannot be mocked, a compile check plus comparing output strings before and after on sample totals is probably the practical check.